Opening the world war screen, or a screen that links to it such as the union list, makes the client ask the server for the world (WorldWar.getinfo) twice. The extra request comes from a link on another screen (Wow3UnionApplyPanel.worldWarPanel, Wow3FortPanel.map), a prefab field the engine fills. The duplicate costs a round trip, and the tests have to queue an error answer just to absorb it. The world should be asked for once, and the test fixtures should say so.

Today the World fixture in the world war tests answers WorldWar.getinfo with two entries: the real world, then an error, WorldWar.Busy. The doc comment says why: a linked world war component, filled in by the engine, asks again. The Wow3 union tests carry the same second error answer. That makes the duplicate request part of the expected behaviour. The cause lies in the linked panels starting their own load. So the fix belongs there, so that only the panel actually shown fetches the world. Adding more padding to the fixtures would hide the problem, not fix it.

Once the duplicate is gone, the fixtures should hold a single getinfo answer in both test classes, and the comments should stop describing a second request. The WorldWar.tile error stays as it is. The war list is a placeholder, so it is shown, and it still asks for tile (0, 0) off the map. That answer remains an error, and the comment keeps explaining it. I still need to check what the fake server does when a queued list runs out. If it repeats the last entry, a stray second request would pass unnoticed. In that case a test should assert that getinfo is requested exactly once when the world war panel or the union panel opens.